The table widget cannot be built in the current setup. It still derives from the old WPF Toolkit DataGrid and depends on the old FDI common and ControlsEx namespaces. It also throws while it is being built, because its header and cell styles are looked up before the control sits in any window. The table should run on the standard WPF DataGrid. Its columns should come from the layout's Header and its rows from the Body, and its styles should come from the launcher's control dictionary. A missing style or a missing layout part should fall back quietly instead of breaking the widget.

Right now TableControl derives from Microsoft.Windows.Controls.DataGrid and pulls in Soldabex.UIP.Fdi.Common and UIP.ControlsEx. When it creates a template column, it calls FindResource for "DataGridHeaderStyle" and "DataGridCellStyle", and the comment there admits this throws if either key cannot be reached from the control. The table is constructed before it is placed in a window. At that point the only resources its lookup can reach are the application's, so the styles that live in the launcher's ControlDictionary.xaml are out of reach and the lookup blows up.

For the base class I switch to System.Windows.Controls.DataGrid and bring in System.Windows.Controls and UIP.FDI in place of the old namespaces. Other code is moving the same way. The helper that updates 9x7 table fields no longer touches UIP.VT5.Views types. The view model no longer news up an FDIControlFactory, because FDIUIControl.InitializeGUI sets the factory. I still need a look at the rest of the file for any toolkit-only members that behave differently on the framework DataGrid.

For styles, I could have moved the dictionary into application resources or deferred column creation until the control is loaded. Both change more than the table needs. Instead, a private FindStyle helper tries TryFindResource on the control first. If that finds nothing and FDIControlFactory.ResourceElement is set, it asks that element, which holds ControlDictionary.xaml. The result is cast with `as Style`, so a key found nowhere, or a resource of the wrong type, yields null and the grid keeps its default look instead of throwing. If ResourceElement is null, only the control's own lookup counts.

For the layout, BuildLayout takes a TableLayoutDefinition. If it contains "Header" and that element really is a TableHeaderDefinition, each child becomes a column through AddColumn, with a running index so column n shows the nth control of each row. If it contains "Body" and that element is a TableBodyDefinition, each child goes to AddRow. A missing part, or one of the wrong type, adds nothing. The children themselves are hard-cast to TableColumnDefinition and TableRowDefinition, so a stray child of another type would throw. I accept that as a configuration error rather than silently skipping it. The method is probably reached from initialization, and I need to confirm the call site passes the layout definition.

A test should build a table from a layout with a header of several columns and a body of several rows. It should check that the column count matches the header, the order matches, and the row count matches the body. It should also cover layouts without a Header or without a Body. For styles, it should construct the table outside any window, with ResourceElement holding the dictionary and then with it null. In both cases construction must not throw: the first should apply the named styles, and the second should leave HeaderStyle and CellStyle null.